In the alarm data PDF report, each run of rows from the same day should start with a date heading. Today the heading only appears when the day of the week changes between consecutive rows. When alarms fall on, say, two Mondays a week apart with nothing in between, the second day gets no heading and its rows look like they belong to the earlier date. This misleads anyone reading the report. Also, when one page group fails and the error is logged, the later pages should still cover the right channels instead of going out of step.

The heading logic in the row loop keeps an int `dayofweek`, which starts at -1 so the first row always gets a heading. It compares that against `(int)date.DayOfWeek` for each parsed row. The existing comment admits the flaw: two dates exactly a week apart (or any multiple of seven days) with no rows between them share a DayOfWeek, so no new heading is emitted. The fix is to track the actual calendar date instead. I'll keep a nullable `DateTime? prevDate` that starts as null, compare it to `date.Date`, and set it to `date.Date` when a heading is written. Using `.Date` drops the time part, so rows on the same day with different times still share one heading. Null plays the role the -1 sentinel did, so the first row still always gets a heading. I'm not tracking the last full DateTime, because that would add a heading on every row. Month or year rollovers are handled for free. The `currentMaxRecordsOnPage -= 2` bookkeeping stays tied to heading insertion, so page filling is unchanged except that headings now appear where they belong.

Separately, the page loop's catch block only logs `iLoop`, `numberOfPages` and the exception. On the success path `LoopStartIndex` is probably advanced by `ReportConstants.MAXIMUM_CHANNELS_FOR_PAGE` further down the try body, so an exception skips that step. The next iteration would then redo the same channel window. I'll advance it in the catch too, so a failed page is skipped and the following pages stay aligned. I still need to confirm that the try body has no partial increment before the failure point, which would double-advance.

Tests should cover rows seven days apart with nothing between them, rows on the same day at different times, and a forced failure in one page that leaves later pages with the right channel columns.